When the mail server does not answer in time, the timeout error passed to error reporting carries no stack trace or method, so the report cannot show where the failure happened. The timeout error should carry that information, with its message unchanged.

Today the send method starts `SendNow` on a background thread and waits on `MailThread.Join(SMTPTimeout * 1000)`. If the join fails, it builds a new `TimeoutException` and stores it straight in `m_Error`, then raises `ErrorOccurred`. An exception that is only constructed and never thrown has no `StackTrace` and no `TargetSite`. So whatever builds the error report from it probably gets empty stack and method fields for exactly this case.

The simplest fix is to throw the exception at that point and catch it at once in the same method, storing the caught instance in `m_Error`. The runtime then fills in the stack and the method. I catch only `TimeoutException`, so nothing else `Join` might throw is swallowed. The message, the `ErrorOccurred` call and the return of `m_Sent AndAlso m_Error Is Nothing` stay as they are. A test should force a timeout, then check three things: the raised exception has a non-empty `StackTrace` and a `TargetSite` that names the send method, the message text is the same as before, and the method returns False.